Several names in the file tree form code are hard to read. The field holding the selected node's path is called selectedTreeNodeP. The two drive-letter fixing helpers take a parameter named abc. A reader cannot tell from these names what the values hold, and the thread comment repeats the cryptic field name. Rename them so they say what they carry, a display path or a folder path, with no change in behaviour. This makes the threading and path-fixing code easier to follow and review.

The field selectedTreeNodeP holds the fixed-up path of the node the user last selected. FillWithFiles sets it from Popraw_litery_dyskow(node.FullPath) together with selectedTreeNode. GetFilesThread reads it once, at the start, into its local folderPath. The "P" suffix hides that it is a path, which matters because the thread only works because the field is written before the thread starts. Popraw_litery_dyskow takes a tree display path whose first segment is replaced and whose backslashes become the system separator, yet its parameter is named abc. Popraw_litery_dyskow_dla_wypelnij_drzewko also takes abc, though it works on a folder path and appends a backslash to a short drive string like "C:".

I'll rename the field to selectedTreeNodePath. The first helper's parameter becomes displayPath, which matches its doc comment about the display path. The second becomes folderPath. Renaming the Polish method names too would be a bigger step, since they likely have callers elsewhere in the file. Keeping this to the field and the parameters keeps the change local and easy to check. The parameters are local to their methods, so only their bodies change. The field is private, so its uses are all in this class: the declaration, the read in GetFilesThread, the write in FillWithFiles, and the comment in GetFilesThread. I still need to search the rest of the file for any other use.

Nothing should behave differently. The Substring/IndexOf logic and its catch path stay the same, and so does the "Contains(':') and Length < 3" check. No new test is needed beyond a clean build. Any existing path-fixing tests should still pass unchanged.